When connecting to a Power BI or Azure Analysis Services server, the sign-in option offered first is not something a user can set. Users want a preference for which sign-in is proposed first, defaulting to Microsoft Entra MFA, so they don't have to change it every time.

The preferences class already holds cloud-related settings such as PbiEndpointBaseUrl, FabricEndpointBaseUrl and MsalUseEmbeddedBrowser, but nothing for the sign-in method. The connection prompt sets the dialog's AuthenticationMode only from a preset mode in the config, or from the settings' Authentication when a server is already filled in. Otherwise the dialog falls back to whatever it picks by default. I add a PbiDefaultAuthMode property of type AuthenticationMode next to the endpoint URLs, defaulting to MicrosoftEntraMFA. That is the usual choice for Power BI and AAS, and it keeps existing preference files meaningful when the property is missing.

Storing the dialog's own AuthenticationMode enum rather than AuthMode avoids a conversion at the point where it is applied. The callers that build a ConnectionPromptConfiguration, or the prompt service itself, probably need to read this preference for Power BI or AAS servers. I still need to check where the preset mode comes from. A test should check that the default is MicrosoftEntraMFA and that the value survives a save/load of preferences.